The test base class keeps its own list of stage names for reaching a level's battle, and it duplicates the list the scene helpers already keep. If the two lists drift apart, tests tap the wrong stage. Tests should use the one stage list the map itself is described by.

Right now GameTest holds a private stages array of the ten country names and ToBattle taps stages[level - 1]. Scenes holds its own private stages array that starts with "hit" and then the same ten names, and that array lines up index for index with stagePlaces. Two copies of the same names invite drift: a rename or a reorder in one would silently send tests to the wrong stage.

I'd rather not strip "hit" off the Scenes array. stagePlaces depends on that order. So I'll make the Scenes array public and add a comment noting that "hit" comes first and stages 1 to 10 follow. Then ToBattle indexes it directly with level, which drops the minus one. I also delete the array in GameTest. Level 1 should still resolve to "USA" and level 10 to "Japan". A test that reaches a battle at both ends would pin that offset down.